The batch command endpoint always returns 200 once the loop finishes, even when commands fail. It ignores whether the target device is enabled, and it ignores the result of executing the command. Unlike the single-action endpoint, callers cannot tell that part of a batch did not run. A failed or skipped command should run the rest of the batch but produce an error response.

Right now the batch loop checks privileges or UsePermission and then calls device.Execute(command). It discards the boolean that call returns and never looks at device.Enabled. After the loop it unconditionally sets result to Ok(). The single action apparently does check Enabled and the return value, so the two endpoints disagree. I want the batch to behave like the single action. I could stop at the first failure, but that would change semantics for clients that expect the rest of the batch to run. So I track a failed flag instead. A disabled device is skipped, logged with _logger.Warn, and marks the flag. An Execute returning false also marks it. Iteration continues either way, and at the end I return BadRequest("Error on execution action at device") when the flag is set.

Exceptions still abort the loop and become 400 through the existing catch. An empty command list still returns 200. The comment on the loop needs updating to describe the new behaviour. Tests should pin down several cases: a disabled device yields 400 and later commands still execute; a false Execute yields 400; all-success yields 200; an empty list yields 200.